When a route's end measure is recalibrated, events that lie past the route end are shifted by the change in the segment's from-measure rather than by the change in its to-measure. If the two differ, events beyond the end land at wrong measures. They should follow the route's new end.

In the event relocation code, when a segment's OldToMeasure reaches the route's last measure (within Context.MTolerance) and neither value is NaN or infinite, I set isRouteToMChanged and compute deltaEnd. The code computes it as NewFromMeasure minus OldFromMeasure, and the comment defends that with a from-measure example. That is the wrong quantity. The segment touches the route end at its to-measure, so the shift for events beyond the end has to be NewToMeasure minus OldToMeasure. When a calibration stretches or shrinks the segment, the from and to deltas differ, and the current code offsets those events by the wrong amount.

I will switch deltaEnd to the to-measure difference and rewrite the comment to match, so that with OldTo 50 and NewTo 40 events move back by 10. NaN checks cover only routeLastM and OldToMeasure, so NewToMeasure being NaN probably still needs a look. A test should give the end segment from and to deltas that differ and assert that an event past the end shifts by the to delta.